The handler that runs when a push notification is opened, and the helper that routes it by type, are instance methods even though they probably use no state of the object. They should no longer depend on an instance, while routing stays exactly as it is now.

Today Current_OnNotificationOpened is an async void instance method. It returns early for payloads that carry a "profile" key and otherwise hands the data on for routing. OnNotificationSelected formats the "NotificationTypeId" value to a string before converting it, so "3" and 3 both become type 3, and it throws if the key is missing. Neither method seems to need the instance. If the plugin's notification-opened event outlives the object, subscribing an instance method probably keeps that object referenced. Unsubscribing at the right moment would be the other route, but it adds lifecycle code for no gain. Making both methods static is simpler.

Both have to change together, because the static handler calls OnNotificationSelected. Before doing it I have to check that neither body touches instance fields, properties or this. The subscription site needs a look but should still compile unchanged. Behaviour must not change. A test should pin down that opening a notification still routes by type, that payloads with a "profile" key never reach routing, and that string and numeric type ids end in the same place.